In the female under-6 branch for two spirometry parameters (FEV1 and the one that reuses its equation and divisor), the reported lower limit of normal equals the predicted value. A normal child can therefore be flagged as below normal. For the parameter that is reported per minute (scaled by 60), the z-score spread comes from a different coefficient band, not the one its own LLN uses. The LLN should sit below the predicted value by the documented band, and z-scores should agree with it, because clinicians read these figures directly.

In the female under-6 branch, FEV1 and a second parameter that shares its equation compute PredictedValue as -0.963 + 0.05799·age + 0.00010846·height². They then set LlnValue with exactly the same expression. The z-score divisor in those branches is (0.00010846 − 0.00008546) / 1.645 · height². The comment above the FEV1 case also names 0.00008546 as the lower coefficient. So the intended LLN is the same linear form with the height² term at 0.00008546. The LLN line looks like a copy of the predicted line where the coefficient was never changed. As a result, LLN equals predicted before ethnic correction, and any measurement below predicted looks abnormal.

The fix for these two places is to change the height² coefficient in LlnValue to 0.00008546. The z-score is already built from the gap between the two coefficients, so once the LLN uses the lower one, the z-score at the LLN comes out near −1.645 as intended. I am not changing the divisor here, because it already matches the documented band.

The per-minute parameter (the one multiplied by 60) has the opposite problem. In both its age branches, the LLN uses a height² coefficient of 0.0001216, yet the z-score divides by (0.00027333 − 0.00018938). Those two numbers do not appear in its LLN, so they probably come from another sex or age band. The divisor should be the gap between this parameter's own predicted and LLN height coefficients. I believe the predicted coefficient is 0.00019746, so the divisor becomes (0.00019746 − 0.0001216) / 1.645 · height². I still need to confirm that against the PredictedValue lines just above, before committing the number. I am changing the divisor, not the LLN, because the LLN is consistent with the documented 0.0001216, and the divisor is the part that disagrees with it. The existing / 60 stays in place to convert back to the unscaled units.

Some things stay as they are. The MeasuredValue > 0 guard is unchanged. PredictedValue still passes through EthnicGroupCorrection while LlnValue does not. With a non-default ethnic group, the z-score at the LLN will therefore not be exactly −1.645. That is existing behaviour and outside this fix. I should also scan the other age and sex branches for the same copy pattern, because this kind of slip tends to repeat.

Tests should cover a female under 6 with no ethnic adjustment. For FEV1 and the sibling parameter, they should check that LlnValue is strictly below PredictedValue, by (0.00010846 − 0.00008546)·height². They should also check that a measurement equal to LlnValue gives a z-score of about −1.645. For the per-minute parameter, in both age branches, a measurement equal to LlnValue should likewise give a z-score of about −1.645. A measurement equal to PredictedValue should give zero.